Audio encoded at 22050 Hz or 24000 Hz gets the wrong sample rate in each FLAC frame header: each rate is labelled as the other. Strict decoders may then reject the stream, report a mismatch with STREAMINFO, or play it at the wrong speed. Frame headers should carry the correct rate.

The frame header writer maps the stream rate to a 4-bit code through the `rateCode` switch. Most entries match the FLAC frame header table: 88200 is 1, 176400 is 2, 192000 is 3, 8000 is 4, 16000 is 5, 32000 is 8, 44100 is 9, 48000 is 10 and 96000 is 11. Anything else falls back to 0, which tells the decoder to take the rate from STREAMINFO. The table's 22050 and 24000 entries are swapped, though. The format assigns 6 to 22.05 kHz and 7 to 24 kHz, but the switch writes 7 and 6. So every frame at those two rates disagrees with STREAMINFO.

I'll just swap the two values. I could instead write 0 for every rate and lean on STREAMINFO, but the switch already encodes explicit rates, and the other entries are right. The fallback to 0 still covers unusual rates. The header's CRC-8 is probably computed over the bytes after they are written, so it should follow along without other edits, but I still need to check that. A test should encode short signals at 22050 and 24000 Hz and assert that the rate nibble is 6 and 7. Ideally it also round-trips them through a strict decoder.